The OTP eSIM tests expect the wrong errors. Today, fetching eSIM status, creating an eSIM through Ess, or forcefully recovering an eSIM with no purchase is expected to fail as "entitlements required". A wrong recover code is expected to fail as "credentials invalid". The SDK reports these cases with eSIM-specific errors. The tests should expect those, so they check the behaviour callers actually see.

The ServicesTests OTP eSIM scenario starts a purchase, polls and sees Pending, and then makes several calls. It expects GetEsimStatus, Ess().CreateEsim("sub-123456") and ForcefullyRecoverEsim(code) to fail with SdkException.EntitlementsRequired. It expects RecoverEsim with a code that differs from the generated one to fail with CredentialsInvalid. Those are generic variants. With no completed purchase, the errors a caller can branch on are ESimNoPurchase for the three calls and ESimRecoverCodeInvalid for a wrong recover code. I update the Fails<T> expectations to those types. I keep InputValidationFailure for the malformed "nope" input, because the code is rejected on format before any lookup happens.

I keep the trick of picking "1111-1111-1111" when the generated code happens to be all zeros, so the wrong code can never equal the real one. The tests should pin down the exact variant for each call, not just that some exception is thrown. The purchase URL check, the recover-code format regex and the cancel-polling loop stay as they are. Probably the binding comments and the domain-setter tests nearby get a tidy-up at the same time. Whether the native side really raises these variants in every path still needs a look.